During a running game, keyboard answers on the Play The Game tab are ignored. Selecting that tab never turns key handling back on, and the main window's click counting treats it like any other tab. Switching to the game tab should enable key presses, and clicks there should be counted.

In tabControlMain_Selected, when GlobalVariables.GameON is true, the handler sets FGP.EnableKeyPress to true only if the selected tab page's Name is "frmGamePlay", and to false otherwise. frmTabbedMain_MouseUp uses the same string to decide whether to increment clicks or reset it to -1. The game tab's page is probably named "GamePlay", since that matches the form class now hosted there, so neither check ever matches. Selecting the game tab turns key presses off, and clicks are always reset. I'll change all three comparisons to "GamePlay".

I'll keep the plain name comparison instead of rewriting the checks to match on the hosted form, so the change stays small. I should still check the designer for the tab page's actual Name, and look for other places that compare against "frmGamePlay". A test should start a game, select the game tab, and assert that EnableKeyPress becomes true. It should then switch to another tab and assert that EnableKeyPress is false.